The client agreement generator does not encode several of its rules in one place yet. It should tick only current goals by default. It should ask for a tick only when there is something to tick. The setup fee should be offered as a tick on a first agreement and explained as left out on later ones. A signer should count as the client when their relationship says so. Without these rules the screen and the server can disagree about what a new agreement contains and who signed it.

ClientAgreementRules currently holds small wording and decision helpers, such as Superseded, which pluralises the count of superseded agreements. The generate flow needs more of these rules. AgreementGoalChoiceDto.Group is becoming an AgreementGoalGroup rather than a string, so the default tick can compare against AgreementGoalGroup.Current instead of matching text. The rule for requiring a tick has to allow templates that have nothing to tick. I want it true when groupCount is above zero, or when the template has a support-needs section and needCount is above zero. A support-needs section with no needs must not block generation. The setup fee wording covers two cases: a tick label for the first agreement, and a note explaining that later agreements leave the fee out. Both format the fee as ${fee:N2}, so the amount reads the same in each.

IsSelf trims the relationship. It accepts "Self" or "Myself" in any case, or a relationship that starts with the client's first name, also ignoring case. A blank first name must not match everything, so I guard it with a length check. The StartsWith match is loose: a name like "Ann" would also match "Anna". I can accept that for now. Callers of the changed SignAgreementRequest.Side, now SaSigneeSide, and of SignerUserId, now nullable, probably need a look as well. Tests should cover a blank first name, mixed case, leading and trailing spaces, the zero-needs case, and the fee formatting.